Every test class that drives the VA controller repeats the same setup and teardown. Each one hooks up a TestUI, starts the controller once, opens a fresh project and discards it afterwards, and each keeps its own accessors for the controller and model. The copies are drifting apart, for example in their analysis timeouts. I want a single shared setup that all of these test classes use.

Today the report tests, the project command tests, the dynamics tests and the design run tests each declare their own mUI. Each constructor calls SetUI, VAStart.Once, CloseProject(Discard) and NewProject, and each Dispose discards the project again. They also keep private statics for C, Model and the VAProject cast. I'll pull all of this into an abstract base class that implements IDisposable, with protected accessors and the helpers I keep rewriting: Analyze, Criteria, AddCase, NodeAt and Support.

ProjectReportTests adds a wrinkle. After start-up it resets the program-wide table factory to VAReportTypeDefinitions.TableTypes, because other tests install their own tables. That call has to run after VAStart.Once and before NewProject. An optional action passed to the base constructor runs it at the right point without a second constructor shape.

Dispose needs to be virtual so that ProjectCommandTests can call base.Dispose and then delete its temporary file.

Passing tests are the proof. In particular, the report tests must still get the program's own tables when they run after other classes.